This extensions code no longer builds against the current GUI and project APIs. The GUI alignment-mode enum members it uses have been renamed, and the project's YYP path is now given as a plain string and not a wrapper with a `.String` property. The file-size lookup and the label sizing should compile again and keep working.

In this file the file-size lookup builds its path with `RalvoVel.GetDirectoryName(m_controller.project.pathToYYP.String)`. The label gets its size from `eGUIAlignmentMode.ePixels` for width and `eGUIAlignmentMode.eParentRelatve` for height. Other files being updated now use `pathToYYP` directly as a string and a small set of enum names: `Pixel`, `Percentage`, `RemainderProportion`. So these old names probably no longer exist, and the file would fail to compile. I'm dropping `.String` and passing `pathToYYP` straight to `GetDirectoryName`, which is a straight type fit.

For the label, `ePixels` maps plainly to `Pixel`. `eParentRelatve` has no clear match. In the sibling label-building code the 15-unit resizable height becomes `Pixel`, so I'm doing the same here rather than guessing at `Percentage`. That way the two labels stay consistent. I can't be sure the old mode behaved exactly like pixels, so the label height should still get a visual check. Any other uses of the old enum names or `.String` elsewhere still need a look. A build is the main test. After that, check that the file size still resolves for a hosted extension file.